Object-id prefixes such as "DOCUMENT", "CASE", "CASETYPE" and "CONTENTSTREAM" are typed as bare string literals wherever the CMIS web-service layer builds or strips them. The same spelling is repeated in many methods and several files, so a typo or a later rename in one place would quietly break id resolution for that one operation. Please make every place that builds or strips these prefixes draw on one shared definition. Behaviour must not change: ids like "DOCUMENT_<record>" must still resolve to the same file record as they do today.

In this file, five operations handle document object ids the same way. Each checks objectId.StartsWith("DOCUMENT"), then gets the record id by calling objectId.Replace on string.Format("{0}_", "DOCUMENT") with an empty string, and passes the result to FileRepository.GetFile. The "DOCUMENT" literal appears inside the format call each time. Nothing is broken today, but nothing keeps these spellings in line with the code elsewhere that builds ids, for example the path-to-id mapping that formats "{0}_{1}" with "DOCUMENT".

I am moving the prefix arguments to shared constants. Here that means Constants.PREFIX_DOCUMENT, and the other files in this pass use PREFIX_CASE, PREFIX_CASETYPE, PREFIX_CONTENTSTREAM, PREFIX_MEETINGOBJECT, PREFIX_FOLDEROBJECT and ROOT_ID_ZAKEN. I am only swapping the argument to string.Format and leaving the surrounding logic alone, so the change stays mechanical and easy to review. The StartsWith("DOCUMENT") guards keep their literals in this pass. That inconsistency remains, and they should move to the constant later. I am not changing Replace to a true prefix strip in this pass either, because that would alter behaviour.

The main edge case is the constant's value. PREFIX_DOCUMENT has to be exactly "DOCUMENT", or every record-id extraction here fails while StartsWith still matches. Replace also removes every "DOCUMENT_" in the id, not just the leading one, and that stays as it is now. In another file, "MEETINGTYPE" and "FOLDERTYPE" are replaced by constants named PREFIX_MEETINGCOLLECTION and PREFIX_FOLDERCOLLECTION. Their values still need a look to confirm they match what the reading side expects. The other files being touched need the same care with their CASE, CASETYPE and CONTENTSTREAM prefixes.

A test should show that "DOCUMENT_" followed by a record id gives that exact record id to GetFile in each of the five operations. It should also round-trip an id built by the path mapping through these handlers, so a later edit to a constant's value shows up at once.